The SQL library no longer builds in its new home. Its error and debug reporting still names severity values from the old TelbeTia logger, but the library now logs through DLLogger. Some connection-state checks also depend on a short `Data.` prefix resolving correctly, which is fragile. Separately, code outside the library, including a unit test, cannot call `ValidateConnectionStatus` to ask whether a server is reachable, because the method is not public. I want the library to compile cleanly against DLLogger and to let outside callers check connection status directly.

Right now `ValidateConnectionStatus` is declared `Protected Friend`, so only code in the same assembly or a subclass can call it. It opens a native, OLE or ODBC connection depending on settings. It records Online or Offline from the connection's `State`. It maps certain errors to Offline or Unknown, and in a Finally block it closes any connection that is not already closed. Failures it does not map go through `ReportError` with a severity from `TelbeTia.LogSeverity_Enum`. The async wrapper and the string-cleaning routine earlier in the file use the same enum, and the async wrapper also uses it for its `WriteDebug` call.

The main problem is the logger type. The library's own `ReportError` and `WriteDebug` in `mdlLibrary` now take a `DLLogger.LogSeverity_Enum` and pass it on to a `DLProjectWrapper` built around a `DLLogger`. Passing a TelbeTia value there will either fail to compile or need a conversion the library does not want. So every severity in this file should name `DLLogger.LogSeverity_Enum`, with the same member in each place: Error stays Error and Verbose stays Verbose. Routing those calls through a converter would keep the old name alive without any benefit.

The `Data.ConnectionState` references bother me too. The file now sits in a project whose classes live in the `GalteZa` namespace. A partially qualified `Data.` relies on how `Data` resolves against the project imports and enclosing namespaces. That binding probably breaks or turns ambiguous as soon as the root namespace or imports differ, or some `Data` namespace appears elsewhere. Writing `System.Data.ConnectionState` in all six places, the three Open checks and the three Closed checks in the Finally, removes that dependency and changes no behaviour.

For visibility, I am making `ValidateConnectionStatus` `Public`. The new test project constructs a `SqlLib`, sets `Server_Address`, credentials and a `ConnectionTimeout`, and calls the method directly. That can't compile against a `Protected Friend` member from another assembly. I could expose it through InternalsVisibleTo instead, but checking a connection is a reasonable thing for any consumer to do. The doc comment already tells callers to check `LastException`, which reads as public-facing guidance. Widening from `Protected Friend` to `Public` doesn't break existing subclasses or same-assembly callers. I am leaving `ValidateConnectionStatusAsync`'s visibility as it is.

One edge case matters for tests. In the unrecognised-error branch of the native path, the method returns early without setting `_LastException`, and the Finally still runs. A caller that hits that branch gets Unknown with no exception recorded, so a test should not assert on `LastException`. Status strings come from `_setConnectionStatus`, whose Select now names the `Connection_Status_*` members. Its string only updates on a real change, so the first call must move the status away from Init.

The test should pin down that a SQL-authenticated logon to 127.0.0.1 port 1, with a short timeout, comes back neither Online nor Init. That way the exact choice among Offline, Timeout and Unknown can vary by platform and provider, but the method must reach a verdict and must not leave a connection reported open. The build itself is the real check for the enum and namespace fixes. Other files that still reference TelbeTia severities need a look as well.